In a multiplayer lobby the flat-mode code cannot tell another player's rig apart from an ordinary prop, so anything that acts on nearby bodies can also act on other players. When something nearby behaves oddly, such as a body that won't move or a rope that won't pull, there is also no quick way to see what actually surrounds the player. Both are wanted: a check for "another player", and a diagnostic listing of what is near.

Right now the only rig test in Flat is IsPlayer, which asks whether a collider sits under our own Rig's transform. Another player's rig in a lobby fails that test and so looks like any other object. I want a GameObject-level check that walks up to the nearest RigManager through GetComponentInParent and returns true only when one exists and it is not our Rig. Null input and plain props both return false. I can't just negate IsPlayer, because that would also mark every crate as another player.

For diagnostics I want a static helper that takes the physics rig's m_pelvis and, if it is missing, returns quietly. It runs Physics.OverlapSphere with a 3 m radius on all layers, including triggers, and logs the count first. Then, for each collider that is not the player's, it logs the name, distance, trigger flag, attached rigidbody name, mass, whether it is kinematic, the number of Grips under it (inactive ones included) and the Joints on it. That should show what a noose or an anchored body really is. Colliders with no body get a dash and zero counts. It is probably bound to a debug key only when Build.DebugTools is on, and that wiring still needs a look. A test should pin down that OtherPlayer is false for null, for our own rig and for props.